The parameter names in PopupsController's popup registration methods are generic, and the code is harder to read because of it. RegisterPopup and UnregisterPopup take a VoxlySpecialPopup named "obj", which says nothing about its role. The parameter should read as the popup being registered or unregistered, and behaviour must not change.

RegisterPopup sets _activePopup to the incoming VoxlySpecialPopup, pushes it onto _popupsStack so CloseLastPopup can close popups in reverse opening order, and marks UI.Instance.CurrentOpenedScreen as UI.ScreenType.Popup. UnregisterPopup calls SetNextActivePopup and then UI.Instance.RestorePreviousScreen. Both name their argument "obj". That gives no hint that it is the popup itself, even though the type already says so. I'll rename it to "popup" in both methods and update the two uses in RegisterPopup.

This is a pure rename with no logic change. It is part of a broader naming pass that also touches other classes, such as the flag parameter in CustomPanelsController and the onlyBuyable list in CategoryScriptable. C# callers normally pass arguments by position, but any caller using the named-argument form "obj:" would break, so I should search for that. No behavioural test is needed beyond confirming the project still compiles and popups still open and close as before.